When I add a test to a condition or signature, or add a new condition, signature, action or option, the tree is redrawn and tests or options I had already edited and saved elsewhere in the tree disappear. Adding things should keep all saved edits.

AddTestToSelected appends the test to the Condition or SignatureType tagged on the clicked node, or on its parent if the clicked node is a test. It then calls Rollup_CondTests or Rollup_SigTests, which roll up only that one node. After that, PopulateConditions or PopulateSignatures rebuilds the whole tree from _item's collection. Edits saved in other nodes never reach _item, so the redraw throws them away. The fix is to call Rollup_ItemConditions or Rollup_ItemSignatures, which roll the whole tree into _item before the redraw. I still need to confirm that this keeps the test just appended to the tag.

AddCondition, AddSignature and both correction paths have the same gap, so each of them should roll up before it adds and redraws. When an action is deleted, Rollup_Actions rebuilds the Option, and I have to carry the old description across myself. Tests should edit one node, add to a different one, and check that the first edit survives. A test should also check that deleting an action keeps the option's description.